When a sailing battle starts, the fleet's active ship is announced as current before the rest of the scene is listening. The battle controls, ship switcher, aiming arcs and radar can miss the starting ship. The ship clones also don't carry their fleet ships' names, so the switcher and scripts can't find ships by name. Both should work from the first frame.

Right now the setup loop clones each ready fleet ship's prefab, parents it and spaces it out. At the end it calls ChangeShip on the active ship, or on the first one if there is no active ship. ChangeShip raises TargetDefined, but this happens during the component's own initialisation. Other objects in the scene that subscribe on enable or start probably haven't subscribed yet, so they never hear which ship is current. The clones also keep whatever name cloning gives them, not the fleet ship's name. Anything that looks up "Brig" or "Sloop" fails.

My fix is to keep the setup work where it is, but only record the chosen ship in _current. That way currentPlayerShip is valid at once. The announcement moves to Start, which runs after every object's Awake and OnEnable. Each clone also takes fleetShip.name. One thing to check is whether ChangeShip returns early when the ship passed in is already _current. If it does, the call from Start would do nothing, so I need to look at that. Tests should load the battle, find ships by fleet name and switch between them. They should also confirm that the switcher marks the current ship as selected and that Current.name follows the switch.